The generated bridge class for IAnnotateable is hard to read and review. Its using block brings in mangled aliases such as `_TpIAnnotateable_`, `_TpType_` and `_TpPoint3D_`, and every cast, `as` check, `is` check and `typeof` in the file goes through those aliases. At least one of them appears to be unused. I want the file to refer to types by their ordinary names, with only the aliases it actually needs. This matters because these bridge files are reviewed and debugged by hand. Behaviour must stay exactly the same.

The bridge for IAnnotateable currently declares three aliases. `_TpType_` points to System.Type, `_TpIAnnotateable_` to Aspose.CAD.Annotations.IAnnotateable, and `_TpPoint3D_` to Aspose.CAD.Primitives.Point3D. The `DefaultPoint` getter, both conversion helpers, `btp_IsAssignable` and `btp_TypeOf` all spell the interface as `_TpIAnnotateable_`. `btp_TypeOf` also casts through `_TpType_`. `_TpPoint3D_` is never used anywhere in the methods I am touching. `DefaultPoint` is handed straight to `GenericMarshaler.FromObjInstance` without a cast, so that alias is probably dead in the whole file. The mangled names carry no meaning, and they make every line noisier than it needs to be.

My plan is to keep one alias, `IAnnotateable = Aspose.CAD.Annotations.IAnnotateable`, and drop the other two. `_TpType_` can simply become `Type`, because `using System;` is already at the top of the file. I could instead add `using Aspose.CAD.Annotations;` and drop aliases altogether. But a same-named alias is narrower: it brings in exactly one name, so it cannot pull in other types from that namespace that might collide. This matches how the neighbouring bridges are being cleaned up, for example `IAnnotationService`, `AnnotationEntityBuilder` and `CF2`.

There are two edge cases to check. The first is that `Type` must still resolve to System.Type. `using Aspose.CAD;` is also imported, so I still need to confirm that Aspose.CAD has no type named `Type`. If it did, the bare name would be ambiguous and the build would fail. The second is that an alias declared inside the namespace with the same name as the type binds ahead of types from imported namespaces. That is the behaviour I want. Before I drop `_TpPoint3D_`, I should search the rest of the file to be sure no other method references it.

No signatures, return codes or marshaling calls change. The `is`, `as` and cast expressions still target the same interface, so the generated IL should be identical. The main check is that the project compiles cleanly with no ambiguity errors. A test should confirm that `btp_TypeOf` still returns the IAnnotateable type. It should also confirm that `btp_IsAssignable` still returns 1 for an object implementing the interface and 0 for one that does not. Finally, the `DefaultPoint` getter should still round-trip a Point3D.